The pirate-hat step of the adventure quest test fakes progress by calling the controller's challenge-progress hook directly. The step should instead buy a pirate's hat from the shop and put it on a grown sheep, as a player would, so the real path is covered.

Today the test reaches ChallengeAdventurePirateHat and then calls controller.OnChallengeProgress with ItemEnum.ItemHatPirate at the first sheep's position. Its comment says this stands in for the count a hat put on a sheep makes through ShopItem.UpdateChallenges. That shortcut skips the shop, the cost, the drag and the sheep check, so a break anywhere on that path would go unnoticed. I want the step driven the way the shop tests drive purchases: give enough wool, then drag the hat from the kSheepHat category onto a sheep, using the existing ShopTests.Drag and ShopTests.On helpers.

There are two edge cases. First, the target must not be a baby sheep, since a hat probably cannot go on one, so I pick the first grown one from Flock() rather than index 0. Second, wool has to be added first. I grant 15 and should confirm that covers the hat's price. The assertion that AdventurePiratesHat finishes stays as it is, and it now pins down that the real purchase and placement advance the challenge.